In the mail rule test that checks placeholder substitution (user columns, property values, date, customer fields and an embedded image), the test data is linked to the incident through a hand-written object key, "500-1001-1-7". The incident itself is created only later, as part of the call that creates the mail. The test therefore assumes how incident keys are built. If key generation changes, the assertions fail or no longer test what they claim. The test should link its data to the incident it actually creates, so it keeps testing substitution.

Today the test builds two BenutzerdefinierteSpalte rows (column 33 with a date, column 34 with a number) and an Eigenschaftswert for property 10. All three carry Objektkey "500-1001-1-7" as a literal. The incident comes from w.Incidence(1001, 1), which is called inline as the argument to w.Create. So the key the test data points at is never read from the incident. It only works if the incident's Mesokey happens to equal that string. The trailing "-7" in particular looks like an internal detail of key generation that the test has no business knowing.

I want to create the incident first with w.Incidence(1001, 1) and keep it in a local. Then I can use incidence.Mesokey as the Objektkey for the three rows and pass the same incidence to w.Create. That keeps the order of creation simple. I am creating the incident earlier than before, so I should check that nothing in Worker.Incidence relies on the user columns or properties already existing. It probably does not, since it just builds the record.

The assertions stay as they are. The subject must still be "Fall 01001 vom 04.03.26", and the body must contain the formatted date, "12,50", "Premium", the date field, "D100" and the img tag. Now they depend on real linkage rather than on a copied key format. This is a tidy-up alongside others in the test helpers. The Worker constructor loses its unused extra args and the Quartz schedule override, and the template test pulls its names into an array. None of that changes what this test needs.